The handler that lays out the annual, monthly and daily palace names is hard to follow. Its locals are called text, num and num2, which say nothing about what they hold. Nearby handlers use descriptive Chinese names such as 大限盤10宮字義. I'd like the locals here renamed to say what they are: the palace-name string being consumed, the annual palace position, and the position shared by the monthly and daily passes. The comments should use the same names. The labels the chart shows must not change at all. This is only about making the position arithmetic readable for whoever maintains it next.

The handler makes three passes over Label宮桓. The first pass finds a starting position. It takes the branch character just before the last "年" in LabelTitle3 and looks it up in the 子…亥 sequence, so 子 gives 1. It then peels three-character names off a string, one per position. Any position above 12 is mapped back with num - 12. The monthly pass finds the label holding 斗君宮桓 and adds the month minus 1. It subtracts 12 once if the result is over 12, then writes names. Writes that fall out of range are caught and retried 12 and then 24 lower. The daily pass adds the day minus 1 to the same counter, reduces it, and writes the daily names the same way.

The names hide this. text is one variable reused for three different name strings. num holds the annual position. num2 holds the monthly position and then, without reset, becomes the base for the daily position. The comment about the daily step depends on that: num2 is already 12 past its start when the monthly loop ends. A reader has to work this out from the arithmetic, because the names give no hint.

I'll rename text to 宮名字義, to match 大限盤10宮字義 in the 大限 handlers. num becomes 流年宮位. num2 becomes 流月流日宮位, a name that deliberately covers both the monthly and the daily use. I considered splitting num2 into separate monthly and daily variables. That would mean seeding the daily one from the monthly one's value after the loop, which changes the shape of a calculation the comments carefully explain, in a change that should only rename things. One shared name that says it serves both passes keeps the control flow and values exactly as they are. For the same reason I'm not touching the try/catch fallbacks or the duplicated if-then-while reduction in this pass. Any change to those belongs in its own piece of work.

The comments name the variables, so they need updating too. One refers to the num - 12 branch and another to num2 after the monthly loop. If I leave them, they will point at names that no longer exist. The loop counters i, j, k and l are fine as they are, because their meaning is obvious. Before settling on the new names, I still need to check that none of them clashes with a field or another local in this class. The class already has many Chinese-named members such as C流年兄弟 and C流月兄弟.

The 大限 handlers in the other file get the same treatment. There, i becomes 行運虛歲. The misspelled 大限起始年齁 and 大限結束年齁 become 大限起始年齡 and 大限結束年齡, since 齡 is the intended character for age. In those handlers the parsing of "虛歲：" and "虚岁：" and the inclusive start~end comparison stay exactly as they are.

Because this is a pure rename, the test should check that output is identical. For a set of inputs, render the chart and compare every Label宮桓 text against the output from before the rename. The inputs should include a title whose character just before the last 年 is 亥, so the annual start is 12 and wraps. They should also include a case where the 斗君宮桓 position plus the month goes past 12, and a late day combined with a late start. That last case exercises the repeated reduction the comment gives as 12 + 12 + 29 = 53. The same comparison should run for both the traditional and simplified title forms in the 大限 handlers.